In the hot-update UI scripts, calls still spell out long namespace prefixes such as Assets.Script.Game.Common.ResourcePath, Assets.Script.Game.Common.Manager.TipManager and Framework.Manager.WindowManager. These should use the short type names so the code reads consistently and stays easy to maintain.

In the edit-team artifact item, GetEditTeamArtifactItem loads its prefab through Assets.Script.Game.Common.ResourcePath.GetUIPrefabPath. The click handler shows the "Artifact_Unlock_txt" error through Assets.Script.Game.Common.Manager.TipManager.Instance. The same fully qualified form appears in sibling scripts, for example ArtifactItem2Script, ItemForBagScript, RaidsHeroItemInfoScript and the hero item. Some of those scripts also call Framework.Manager.TimeHelper or Framework.Manager.WindowManager in full. I'll switch all of these calls to the bare names ResourcePath, TipManager, TimeHelper and WindowManager. Behaviour should not change: the same prefab paths load and the same tip key is shown.

The risk is name resolution. The short names must resolve to the same types in the Hot_Project namespace. That may be through existing usings, through new ones, or because the types now sit somewhere already imported. I still need to check that nothing else ambiguous shadows them. The hero item also needs its WindowID constants switched, from WINDOW_ID_HEROINFO to WindowID_HeroInfo and from WINDOW_GUAZAI_BREAKUP_TWICENOTARIZE to WindowID_TwiceNotarize. Those names must exist on the WindowID type used there. Compiling the hot project is the main check. A quick test should open these items and confirm the prefabs load and the locked-artifact tip appears.